The token writer helper that emits a run of numbers into a PDF content stream is called FindVector. That name is misleading, because the helper doesn't look anything up; it writes operands ahead of operators such as w, re, cm, Td, d0 and d1. Anyone reading the annotation and form appearance code has to stop and work out what it does. Please give it a name that says it writes numbers. Every caller should follow, and the appearance streams produced must stay byte-for-byte the same.

Every appearance builder calls PdfTokenWriter.FindVector right before a WriteText that emits the operator. In this file that covers the line width, the border rectangle, the split-device rectangle and the overlay form's scaling matrix. The helper only serialises the doubles it is given as operands. So the name is the whole problem. It reads like a lookup, and it collides visually with the unrelated Graphics.FindVector property that the callers reach through (for example appearance.Graphics.FindVector.InternalStream).

I'll rename the static method to WriteNumbers. I'm not adding a wrapper or keeping FindVector as a forwarding alias. A leftover alias would keep the confusing name alive, and a clean rename lets the compiler find every caller. The callers are spread across annotations, forms and graphics. Some go through Pcl.PdfTokenWriter or the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter, and all of those need updating. One call site passes two doubles directly rather than an array, so the method probably takes a params array, and the rename has to keep that signature.

The Graphics.FindVector property is a separate member. I'm leaving it alone here even though it is just as unclear, so this step stays a pure method rename.

Behaviour must not move at all. The operands, their order and the formatting the helper applies all stay the same. A regression test should render a bordered annotation and compare the content stream text to the expected output. The comment in this file says a width of 2 on a 100 x 40 box gives "1 1 98 38" before re, and the line width should appear before w. A similar check on a text field's Td positioning and on a Type 3 glyph's d0/d1 header would cover the other kinds of caller.